Files whose extensions are in upper or mixed case, such as "REPORT.DOC" or "Letter.Docx", are left out by the Word organizer today. They are missed when folders are scanned, when files are created, changed or deleted, and when files are dragged onto the list. Windows does not treat file names as case sensitive, so the extension filter should accept a matching extension in any case.

Every place that checks a file against the extension filter calls m_ExtensionFilter.Contains(sExt) or ExtensionFilter.Contains(extension). String.Contains compares ordinally and is case sensitive. The extension comes straight from Path.GetExtension or FileInfo.Extension, which keep the case of the name on disk. So ".DOC" is not found in a lowercase filter string and the file is dropped without notice. This happens in the watcher handlers, in the folder enumeration loop, in the other file's scan, and in the drag-enter and drop handlers. One comment in the drop handler even says the match is case sensitive.

I could lowercase both sides, but that allocates on every event, and ToLower depends on the current culture. The cleaner fix is IndexOf with StringComparison.OrdinalIgnoreCase, inverted to "< 0" where the code returns early and written as ">= 0" where it is a positive check. Substring semantics stay deliberately the same, so ".doc" still matches inside "*.docx". The existing comments say this, and I am not changing it here. The empty-extension guards and the "~" skip also stay as they are. I need to catch every Contains call on the filter across the files so the watcher, the scan and the drag and drop all agree, and I need to update the drop comment. A test should check that "A.DOCX", "a.Doc" and "a.doc" are all accepted and that ".txt" is still rejected.